The kick-target training code uses a generic local and parameter name, `num`, for several unrelated things. It can mean the number of panels in a layout, the index of a hit panel, a player slot, or a hit count. In the volley-kick panel setup and in the point and PLPTS lookup helpers, `num` is really the panel count. The reader has to trace where it comes from to find that out. I want these names to state what they hold, so the panel-layout and scoring logic reads clearly and is easier to maintain safely. Behaviour must stay exactly the same.

In the volley-kick setup, a local `num` is picked from `mVolleyKickTargetPlaceInfo.panelNum[2]`, `[1]` or `[0]`. The choice depends on whether `panelStep[2]` or `panelStep[1]` is nonzero and at most `mKickCount`. The value is then passed to `GetPanelPoint` and `GetPlptsPoint`. It also bounds the `Random.Range` calls in the 50-iteration shuffle and goes to `mKickTargetPanels.SetPanels`. In every one of these uses it is the number of panels in the current layout. The two lookup helpers take a parameter also called `num` and switch on it to pick a row of `mPointTable` or `mPlptsTable`. The existing comment already has to explain that `num` must be 2, 3, 4, 6, 9 or 12.

The problem is readability, not a fault in the logic. The same short name means different things across the partial class. In the other parts it is the return of `CurrentNum`, a panel index from `GetLastHitPanelIdxs`, the counter that walks team-0 players into waiting spots, and a parameter of `PlayTelopNuki`. I could leave the helpers alone and only rename the local, but then the call site and the callee would disagree on naming for no reason. I could add comments instead, but a precise name carries the meaning everywhere it is used. Renaming it to `panelCount` wherever it means a panel count fits, and the comment that lists the allowed values can then refer to `panelCount`.

The other parts of the partial class need matching names. `CurrentNum` and `InitPanel` use `panelCount`, and so do the virtual `GetPanelPoint` and `GetPlptsPoint` in another part. The hit loop uses `panelIdx` and the waiting-position loop uses `memberNo`. The parameter of the `PlayTelopNuki` override becomes `hitCount`. Renaming a C# parameter does not change the signature for callers that pass values by position. Callers that use named arguments would break, though, so I still need to search the project for any such call to the helpers or to `PlayTelopNuki`. Overrides of the virtual helpers will not break from a parameter rename, but they are probably worth aligning too.

None of this should change behaviour. Every branch, bound and switch case stays the same. A useful test would run the volley-kick setup at kick counts below, equal to and above each configured step. It should check that `SetPanels` receives the same count and that the point and PLPTS arrays match the expected table rows. It should also check that values outside the listed counts still make the lookups return null.